Pressing F1 in the group settings window of the address book opens the help topic for a different window (AB_GentryRegister) instead of the one for group settings. The group dialog should show its own help page. The file also carries using directives it no longer needs. It should instead pick up the data-grid filter handler from the individual address book application, and these imports need tidying so the file builds cleanly.

GroupSettings_HelpRequested calls CommonOperations.ShowHelp with CommonOperations.FenvevoWindow.AB_GentryRegister. That is the wrong topic for this form, which is likely a copy-paste leftover from another dialog. The fix is to pass FenvevoWindow.GroupSettings. I still need to confirm that this enum member exists in CommonOperations, or add it, and that the help mapping behind ShowHelp resolves it to a real page. Otherwise F1 would land on nothing or on a default page. A test, or at least a manual check, should press F1 in the group settings window and confirm the group settings topic opens.

At the same time I am cleaning up the imports. GuiHandling, Core.CoreServices.Log, ServicesHandling, DeviceInfo.Data and DeviceInfo are no longer used here. Dropping the DeviceInfo namespaces also avoids ambiguity now that DeviceInfo is referenced elsewhere as an application namespace. DataGridFilterHandler comes from AddressBookIndividual, and the designer already points its resources at AddressBookIndividual.Properties. So I add a using alias for that one type rather than importing the whole namespace, which could collide with same-named types in AddressBook. After this, the file must compile with no unresolved names.